Pinning or unpinning a device in the device list sometimes leaves the list laid out wrongly under Mono. The row has moved to its new group, but it is still drawn at its old position. Toggling the pin should always leave the list showing the row in its correct group and place.

When a device's IsPinned property changes, the row's handler takes the row out of its current group. This is needed because Mono's Group setter adds the row to the new group without removing it from the old one. The handler then sets Group to either the pinned group or owner.Groups["grpUnpinned"]. The trouble is that Mono's ListView lays the row out too early, at a point before the row has taken its new group, and nothing lays the list out again once the move is done. So the row is left showing the stale position.

I will get the row's ListView first and wrap the removal and the group assignment in BeginUpdate and EndUpdate, so the whole change counts as one update. EndUpdate should make the list lay itself out again with the final groups. Both calls use the null-conditional operator because a row that is not in a list has no ListView. I could force a relayout some other way, but batching the change fits how the control is meant to be used.

A test should toggle IsPinned back and forth and check that the row's group and its drawn position match. Because the fault is in Mono's layout, that check probably needs to run under Mono to mean anything.